Empty shields cause two problems. A shield that has already been emptied stays in the list until RoundRefresh, and later damage walks into it again and counts it as broken a second time, re-running its break effects. Also, shields with the same end round get needlessly reordered when sorted. Damage should skip empty shields, and equal-ending shields should keep their order.

In ConsumeShield, any shield that cannot absorb the remaining damage on its own falls into the else branch. There the shield value is subtracted from the remaining damage and zeroed, and the shield probably counts as broken. An emptied shield lingers until RoundRefresh, so the next hit sends it through that branch again. The arithmetic is harmless because it subtracts 0, but whatever break handling sits in that path probably fires twice. For the North Well shield this would mean re-applying weakness. I am guarding the else branch with a shieldValue != 0 check rather than removing empties early, because the documented behaviour is that empties stay until RoundRefresh.

The sort compares endRoundNum with >=, so equal entries swap for no reason. Using > stops two tied shields from swapping with each other, though the swap sort can still reverse them when a shield with an earlier end round is swapped past them. Tests should cover two cases. Adding a fresh shield next round and then dealing damage must not extend weaknessEndRound or stack the atk debuff. A tied-end-round list must come out correctly ordered.